Two conversion results are wrong. Angles entered as DDD.MMSS sometimes decode to the wrong minute and second, because the arithmetic rounds badly. Also, when a datum model is configured with the four-parameter plane fit, a forward conversion followed by the inverse does not return the starting point. Both should be exact, so DMS input decodes as written and conversions round-trip.

For DDD_MMMM, the code parses the string as a double and multiplies by 100 to split off degrees, minutes and the fractional seconds. Binary floating point cannot hold values like 30.15 exactly, so 30.15*100 can come out just under 3015. The int cast then yields 14 minutes, and the leftover turns into roughly 99.99 seconds instead of 0. Parsing with decimal keeps the base-10 digits exact, so both truncations land where the text says. Only the final seconds value is cast back to double. Parsing culture should behave the same as before. I still need to check whether any callers pass exponent notation, which decimal.Parse's default styles may reject. A test should pin "30.1530" to 30.258333° and a boundary value such as "30.15" to exactly 30.25°.

For PaneModel 1, the four-parameter fit runs on the datum-shifted x, y only in processingmode 1. Otherwise it goes to the source projection xtt, ytt. The inverse path (xyhtoBLH) probably undoes the fit on the shifted coordinates whenever a datum model is active, so the forward branch should also use the shifted coordinates when ConvertModel != 0. The same condition has to appear in the matching branch of the other conversion routine. A round-trip test with a nonzero ConvertModel and processingmode 0 should catch this.